The style class keeps its position, size, name, colour, caption, visibility and tag path only as raw fields. Callers cannot ask a style for its box edges, its area or its bounds as a rectangle, or for the key, root, parent and path it is filed under. Each caller has to reach into the fields and repeat the same arithmetic. I want the style to answer these questions itself, so that all callers read the same values and handle missing tags the same way.

Today the class exposes X, Y, Width, Depth3, Name, Color, Caption2, Visible2 and Tags and nothing built on top of them, apart from the generated field-listing code. I will add read-only accessors. The box takes X and Y as its top left, Width as its width, and Depth3 as its height. Right is X + Width, bottom is Y + Depth3, and area is Width * Depth3. The bounds come back as a fresh Rectangle filled through SetTo with those four values, so a caller can never change the style through it. The simple getters hand back a field directly: GetKey returns Name, GetStyle returns Color, GetTarget returns Caption2, GetState returns Visible2 and GetDepth returns Depth3. The names are unclear, but they match accessor-style members elsewhere in the project, so I will keep that naming.

Tags is the delicate part. I treat it as a root-first path. The root is the first tag and the parent is the tag before the last. The path is all tags joined with '/'. A null or empty Tags must give a null root. Fewer than two tags must give a null parent. A null Tags must give a null path, while an empty one gives an empty string. Tests should pin those edge cases down, along with right and bottom for a non-zero origin, and that two calls to ComputeBounds return separate objects.